Across the record classes, the field holding a record's raw payload bytes has a name that suggests some kind of state flag rather than the bytes read from the file. That makes bit-twiddling code such as the page-layout, ruler and whitespace flags in this record hard to read and review. I want that member named after what it actually holds, applied consistently wherever records are read or written. Nothing observable should change: every record must read and write exactly the same bytes as it does today.

This record is built in its constructor with id 2187 at offset 0 and the zoom at offset 12. Byte 14 is packed from three booleans. PageLayoutView reads and writes bit 0x01, RulerVisible reads and writes bit 0x02, and WhitespaceVisible reads bit 4 inverted, so a set bit means hidden. That matches the constructor parameter name whitespaceHidden. Every access goes through StateField, and that name hides the fact that it is simply the record's payload buffer. Readers of offsets like 14, 20 or 26 have to remember that the name is misleading.

I'm going with a pure rename to RecordData on the base record type. I'm not adding a separate accessor alongside the old field, because keeping two names for one buffer would keep the confusion alive. The rename has to cover every user, including places that replace the array outright. One table-attribute handler truncates payloads longer than 24 bytes and assigns a new array back, so the member must stay assignable rather than become a read-only property. The related members on the continuation chain get clearer names at the same time. The length member becomes OwnDataSize and the continuation link becomes NextContinue, and the shared-string reader's loop condition uses both. The masks stay as they are: 254, 253 and 251 for clearing bits, and 1, 2 and 4 for setting them. So does the inverted sense of WhitespaceVisible. Only the identifier changes.

The compiler should catch any reference I miss, but I still need to look at anything that reaches the member by reflection or string name. A test should build this record with each combination of the three flags and a known zoom, then check the exact bytes at offsets 0, 12 and 14. It should confirm that each property setter flips only its own bit. It should also round-trip a workbook containing these records and confirm the output matches byte for byte.